In the headless host, the trophy upgrade popup, the reward popups, guild rows and join request rows are laid out from art that has no size. Their parts end up in the wrong places. They should be sized the way the game's scripts expect, so that layout dumps and the lobby tests show real positions.

The host already gives fixed sizes to some art before the lobby runs, such as the side panel's ios_img_main_ranking_bg. The popup background behind the upgrade and reward panels has no size, and neither do the guild join and join request bars. Anything placed relative to them is off. The lobby test shows it: it expects the "500 / 1000" text right after skillful_bar_mid at 712,586. That spot probably comes from an unsized parent and not from real layout. I'll size these art pieces in the host, using the dimensions the UI scripts imply: 540x400 for the popup, 500x100 for the guild row, and 902 wide for the request row. I won't change the UI scripts, because the host is where missing art gets stood in for. The request row only needs a width, so its height stays 0.

Once the popup is sized, the text should land at 474,418, and the test has to pin that exact line next to skillful_bar_mid. The other checks stay as they are, including that the text is not in the list view. Other layout expectations that rely on these rows or popups may move too, and they still need a look.